Navigation in the data layer cannot yet walk from a request template's parameter-profile links or child-template links to those links' attributes in the same way other link types already can. I want request-template-to-profile and request-template-to-template link attributes to be navigable like the existing attribute rows, with the usual option to include inactive versions, so callers can traverse these relationships consistently.

This file holds thin wrapper classes, one per attribute entity such as RndvWtIpAu, each inheriting NavigableToAttributeBase of that entity and forwarding the session, the row and aIncludeInactiveVersions to the base constructor. The new link navigators for RndvRtPp and RndvRtRt return RndvRtPpAu and RndvRtRtAu rows, but there is no attribute-level navigable for either type. So anything that expects to wrap an attribute row and keep walking has nothing to use for these two.

I am adding NavigableRndvRtPpAu and NavigableRndvRtRtAu in the same form as their siblings, right before NavigableRndvWtIpAu. They carry no logic of their own, because whatever attribute behaviour exists sits in the generic base. Writing custom classes would only make these two differ from the rest of the file. The constructor signatures match the existing ones in parameter types and order, including the optional flag defaulting to False, so call sites treat every type alike. A factory or dispatcher that maps entity types to navigables may still need entries for these two, and I need to check that. A test should wrap a row of each type and confirm that the base exposes the row and keeps the inactive-version flag.